The shared record-metadata definitions that all our record classes build against have had their enum member names standardised. The Cx item record class still uses the old names for value storage types, GUID display subtypes, the table type hint and sort order, so the add-in no longer builds. Please bring this class in line with the current definitions so it compiles again. Each field must keep the same kind of value (whole numbers, date/times, team or person GUIDs), the default ascending sort must be unchanged, and the table must be described to the server as a Cx item list.

This class builds the metadata for the Cx item record. It creates each field with setupField using a running fieldSeq, then adds it to rmap in the same order. It attaches UI descriptors that resolve GUID fields to team or person names, marks the server-side table info with a type hint and the instance-id primary key, and adds a five-column default ordering: workspace, major discipline, core UPN, sub UPN, Cx item id. Several of these steps use enum members that no longer exist under those names: FieldValueStorageType.INT64 and DATETIME, GuidSubtype.TEAM and PERSON, RecordTableTypeHint.RECORD_EXTRAS, and ResultOrder.Types.Order.ASCENDING.

The cause is the shared definitions, not this file. The other record classes are being moved to the same vocabulary: STRING_VALUE becomes STRING, DOUBLE_VALUE becomes DOUBLE, DATE_VALUE, DATE_TIME and MD_DATETIME all become TIMESTAMP, MD_GUID becomes GUID, and BINARY becomes BYTES. For this class the mapping is INT64 to LONG for the core UPN, sub UPN and inactive fields. It is DATETIME to TIMESTAMP for the baseline, forecast, completed and modified dates. TEAM becomes GUID_SUBTYPE_TEAM_ID and PERSON becomes GUID_SUBTYPE_USER_ID. ASCENDING becomes ASC. The fields that already use STRING and GUID are correct and stay as they are.

I am only renaming enum references. I could add an alias layer or local constants that map the old names to the new ones, but that would keep two vocabularies alive, and the other record classes are being updated directly rather than wrapped. Keeping every class on the same names makes later changes simpler. I also leave the field order, labels and keys untouched. Positions in the metadata list must match each field's Index, and fieldSeq++ has to keep advancing in the same order, so I change only the enum argument in each setupField call.

The table type hint needs more care than a plain rename. The class describes a list of Cx items, so CX_ITEM_LIST is the hint that fits. I should check how the server and other callers treat this hint, because if it drives behaviour, this is a real change in how the table is classified and not just a spelling change. The GUID subtype rename also needs checking. Every responsible-person field, the Intel owner and the read-only modified-by field must map to the user-id subtype. Both responsible-team fields must map to the team-id subtype. Swapping these would compile fine but would resolve names through the wrong lookup, so I go through each block one at a time.

Each UI descriptor block is guarded by a ValueStorageType check. I should confirm what those guards compare against and whether that constant was renamed too; in the checklist class it moves from BINARY to BYTES. I also need to confirm that LONG keeps 64-bit width, because UPNs would overflow a 32-bit value. And I need to check that any code reading these fields by storage type, for example Excel conversion or MySQL binding, now handles LONG and TIMESTAMP and not the old names.

A test should build the record metadata and check four things. First, core UPN, sub UPN and inactive report LONG, and the four date fields report TIMESTAMP. Second, the team and person descriptors carry the team-id and user-id subtypes respectively. Third, the table info has the Cx item list hint and the instance-id primary key. Fourth, the default ordering has the same five columns in the same sequence, all ascending. It should also check that each field's Index still matches its position in the metadata list.